When a download stalls after the first bytes arrive, the tool should give up after its timeout and exit with code 3. Today the process may not end there, because the read keeps running. Callers that wait on the exit code need the process to actually exit at the timeout. The behavior needs a test that runs the real executable against a server that trickles its data.

The main program starts a separate thread running ReadThread and waits on an event. When the wait times out, it wants to finish with exit code 3. A foreground thread that is still blocked in the response stream keeps the process alive, though. So I am making the reader thread a background thread. That lets the process end at the timeout even while the read goes on. Aborting the thread or cancelling the request would be more invasive. In ReadThread I am also hoisting the response out of the try and adding a finally that closes the response and the reader, so every exit path releases them.

For the test, the in-process Run helper cannot show that the process terminates. So I am launching the built assembly under mono as its own process, pointing it at a path in the server's Stall set. That path sends its first 20000 bytes and then one byte every half second. The test waits 150 seconds, kills the process if it has not exited so the run doesn't hang, then asserts that it exited and that the exit code is 3. That bounds the roughly two-minute timeout only from above.